The constructor of the Exchange Calendar loader plugin is hard to read. The translator field has a cryptic two-letter name, and a second short-named constant holds the plugin's name translation key but is never used. Meanwhile the same key is typed out again inside each display-name lambda. Locals are declared at the top with default values and only assigned later. I want this cleaned up so the names say what they hold and the unused constant is actually used for the name lookups. Nothing the plugin registers or displays should change.

Today `ExchangeCalendarLoaderPlugin` keeps the injected translator in a field called `ct`. It also declares a private constant `cu` whose value is "ManicTime.Plugin.ExchangeCalendar.Name", but nothing reads `cu`. The constructor first declares `timelineType` and `exchangeCalendarDayViewLoader` with `default(...)`. It then registers the three Office 365 services and assigns `ct`. After that it fills in the two locals. The timeline type and the source type each get a display-name lambda that calls `ct.GetTranslation` with the key typed out in full. The description lambda uses the `translator` parameter with a different key.

None of this is wrong at runtime, but a reader can't tell what `ct` or `cu` mean. The declare-then-assign pattern suggests some ordering constraint that doesn't exist. I'll rename the field to `_translator` and give the constant a descriptive name that says it is the plugin-name translation key. The two display-name lambdas will call `_translator.GetTranslation` with that constant instead of repeating the string. I'll drop the `default` declarations and declare each local where it's first assigned. The day-view loader is still built after the three `RegisterInstance` calls, and the existing comment about that order stays true.

The obvious extension is to use the constant for every occurrence of the literal, including the type key passed to `TimelineType` and the registry key in each `Register...` call. I'm choosing not to. The constant is named and meant as a translation key. The type key plays a different role that just happens to share the value, and the comment above the timeline type already warns that the plugin's parts are matched by that literal. Folding the type key into a constant named for translation would blur two separate concepts. It would also make that comment misleading. If a shared type-key constant is wanted, it should be its own named thing, and that's a separate decision. So the registry and source-type key literals stay exactly as they are.

Behaviour should be identical. The lambdas capture the instance field, so they read `_translator` lazily exactly as they read `ct` before, and it is assigned before either lambda can be created. The constant's value is the same string the lambdas used inline, so the lookups hit the same key. The description lambda keeps capturing the constructor parameter `translator` rather than the field. That's the same object, so I'll leave it alone rather than widen the change. `WithAllowMultipleInstances(allowMultipleInstances: true)`, the help topic and the icon path are unchanged.

Nothing outside this class should be affected, because both renamed members are private. Probably nothing else references them, but a quick search for `ct` and `cu` in this namespace is cheap and worth doing. The order of registration calls stays the same.

A test should pin down that the registered timeline type and source type still show the translated name. That means their display-name delegates should return what the translator gives for "ManicTime.Plugin.ExchangeCalendar.Name". The test should also check that the timeline, the source type and the activity fetcher are all still registered under that same key string. With a stub translator that records requested keys, I can assert both display lookups request exactly that key and the description requests the WizardExplanation key.